When no screenshot restriction object has been stored, the configuration converter currently falls back to a Disabled restriction. The missing-object case should mean no restriction at all. A user with no stored setting should not end up with a policy that reads as an explicit Disabled state. Converted configurations should then reflect that nothing was configured.

Right now the converter asks the instruction factory for the stored object under the key "screenshotRestrictionObject" and casts it with as to ScreenShotRestrictionObject. If the lookup fails or the cast fails, it builds a new object through the constructor, passing ScreenshotRestriction.Disabled. So an absent setting is treated the same as a deliberate Disabled choice, which is not what the default should mean. The intended fallback is ScreenshotRestriction.None.

I'll build the fallback with an object initializer that sets Restriction to None. I'm not simply swapping the argument to the constructor. This probably relies on the type having a parameterless constructor and a settable Restriction property, and I still need to confirm both exist. I'll also reword the comment so it names None as the fallback. The variable is still never null after the assignment. A stored object is still used as-is, and so is a stored object whose restriction happens to be Disabled. A test should cover two cases. With no stored object, the converted output carries None. With a stored Disabled object, Disabled is kept.